When the salary table behind a report cannot be read, for example because it is missing, the detail, yearly detail, payment list and payslip reports should not fail without explanation. Each should tell the user the underlying database error, such as "no such table", so the user can see why the report is empty.

Reports are opened through frmReportSelect.Open with an action number. The test helper Report wraps that in Ui.Answering, picks the payout and department in the chooser, and returns the report form. Whatever message boxes appear along the way are thrown away, so no test can check what a report says when its data source fails. My guess is that some report paths catch the load error and drop it, or show a generic message. I still need to check each loading path for actions 1 to 4 so that the database's own error text reaches the user.

For the test I keep Report returning frmReport, so existing callers stay as they are, and store the texts that Ui.Answering returns in a static Said list. The new test seeds data, shows the main window, and drops salary0100. It then runs actions 1, 2, 3 and 4, choosing payout 1 for actions 1 and 4 and 0 for the others. For each action it asserts that some message contains "no such table: salary0100". I use Contains rather than exact equality because the report may add its own wording around the database error.